The bot scene's analyser readout and the bot graph are not covered by tests today. After a bot run, the readout should report a start count equal to the bot's own play record. With no statistics recorded yet, the graph should still draw its empty 640x400 axis and log no errors.

The bot test already plays a run and checks the statistics text. It confirms that plays equals wins plus losses and that the win rate is printed. It then checks that "look" reports scene Bot, but it throws away the rest of that screen. The analyser text on Canvas/Analize is never checked, so a readout that counted from the wrong source, such as the player's save instead of the bot's own record, would go unnoticed. I will keep the "look" output and assert that the Canvas/Analize line ends with "StartCount: " followed by the plays count already parsed from the stats.

The second gap is the graph on a fresh start. The BotGraph scene, started with no statistics, probably has an empty data set, which is the natural edge case for anything that divides or scales by its data. A new test will start BotGraph and check that "look" reports a 640x400 image on Canvas/Graph. It will also assert that Engine.errors is empty, so an exception that is logged and survived during drawing still fails the test.